When the candyfloss machine is clicked, it does not take a stick from the stick stack, so `stick1` is still shown afterwards. Using the machine should use up one stick, so the displayed scene stays consistent with what the player just did. The cafe tests should cover this.

In `StickStack.Awake`, the component gathers child objects tagged "stick" and adds them after the ones already assigned in the inspector. Nothing ties the stack to clicks on the candyfloss machine, so `StickStackUpdate` probably never runs when the machine is used. Every stick stays visible, which is why the rendered cafe still lists `stick1` after the machine has been used. The least invasive fix is to subscribe `StickStackUpdate` to `machine.OnClick` in `Awake`. That follows how the existing `OnClicked` event is already used. I prefer it to having the machine reach into the stack directly.

Edge cases still need a look. The subscription is never undone, so I should check whether a destroyed stack could be called later, and what happens when the stack is already empty. I also assume `machine` is always assigned before `Awake` runs. The cafe test should check that, in the second show, `stick1` is gone after one use while `stick2 [stick]` is still listed. That proves a use takes a stick without emptying the stack.